The MetaTrader API wrapper now names its timeframe and market-info enum members after MetaTrader's own constant names (M1 through MN1 for periods; BID, ASK, POINT, DIGITS for info modes), but this rate and pip helper code, and several trade actions, still use the old descriptive names. As a result the project no longer builds against the wrapper. Every period mapping, bid lookup, point lookup and digits lookup should use the new names. Behaviour must stay exactly the same: the same rates, pip sizes, stop prices and close prices as today.

This class does two things with the API enums. First, it turns a minute count in `_Period` into a `Timeframe` value. The switch covers 1, 5, 15, 30, 60, 240, 1440, 10080 and 43200, and has no default, so any other value leaves `Time` unchanged. Second, a long rate-lookup switch keyed on the base currency and on `StringTable` constants calls `MT4.MarketInfo(Ticker, InfoMode.Bid)`. Some branches return the bid directly, some return its reciprocal, and one multiplies it by a recursive cross rate. `GetPointBySymbol` reads `InfoMode.Point` and scales fractional-pip points up to a pip. Further down, the pair's price is read with `InfoMode.Bid` as well.

The build breaks because the wrapper's enum members have been renamed to MetaTrader-style identifiers. For periods, `Minutes1` becomes `M1`, `Minutes60` becomes `H1`, `Minutes240` becomes `H4`, `Daily` becomes `D1`, `Weekly` becomes `W1` and `Monthly` becomes `MN1`. For info modes, `Bid`, `Ask`, `Point` and `Digits` become uppercase. None of this changes what the code means. It only changes the names it has to use. The new names are also easier to check against the terminal's own documentation, and that is the main reason for the switch.

I could keep the old names alive as duplicate enum members, or add a small alias layer in this project. Both options would leave two spellings for the same value, and callers would keep drifting between them. Since every call site is mechanical, I'd rather update the references directly, one convention everywhere. The period mapping has to go one to one: 60 maps to `H1`, 240 to `H4`, 1440 to `D1`, 10080 to `W1` and 43200 to `MN1`. Getting the hour and day buckets wrong here would silently request a different chart.

The edge cases stay exactly as they are now, and I must not disturb them while editing. A zero bid for an unavailable symbol still makes the reciprocal branches return infinity. The chained branch still depends on the recursive call, which returns 0 when the cross has no mapping. Point values other than the two fractional sizes are still used as the pip unchanged. The rename touches none of that arithmetic. The only thing to confirm is that each new member carries the same underlying value as the old one, because the wrapper probably passes those values straight to the terminal.

The same rename has to reach every other user of these enums. That includes the stop-loss trade action, which reads `Digits`, `Point`, `Bid` and `Ask`; the two other trade actions that compute a pip correction from `Point`; and the close action, which passes `Bid` or `Ask` into `OrderClose` depending on direction. Some of these qualify the enum as `MetaTraderApi.InfoMode`, but a plain search for the bare member names would still find them. After the edit I'll do a full build, and also search for any leftover old names.

For tests, I want the period mapping pinned down for all nine minute counts, plus a check that an unlisted value leaves `Time` as it was. Against a fake terminal, I want to assert that the rate lookup, `GetPointBySymbol` and the trade actions request the same market-info modes as before. The direct branches should still return the bid, the reciprocal branches should still return one over the bid, and the 5-digit and 3-digit points should still scale to 0.0001 and 0.01.